Collision setup code refers to region shapes and collision types under many inconsistent spellings, such as Rectangular, RECTANGLE, BOX, Rectangle, Ground, Slope and HALF_CIRCLE_UP. Every caller should use one consistent set of names so that shape checks agree and the code builds against a single definition.

In this file, sprawdzKolizjeTylkoZiemia and calculateDistanceToGround both branch on regionB.shape == RegionShape.Rectangular. For that shape the first compares boxB.Min.Y against boxA.Max.Y. The second returns boxB.Min.Y - boxA.Max.Y. Elsewhere the same box-shaped regions are created as BOX, RECTANGLE, Rectangle or Ground. Collision types are just as scattered: STATIC, COLLISION, SOLID, BOUNCING, BOTH and Ray. Since the enums are being consolidated, the box members collapse into Box and the slope members into Poly. Keeping aliases instead would leave comparisons like these depending on which spelling a creator happened to use.

Here I only switch both checks to RegionShape.Box and leave the geometry alone. Every other creator and comparison has to move to the same names too, including Slope and HALF_CIRCLE_UP to Poly and the collision types to Solid, TopSolid or Unknown. The rename alone changes behaviour, since regions created elsewhere as Box now take the box branch of both checks. A good test builds a ground region with shape Box and checks that calculateDistanceToGround returns boxB.Min.Y - boxA.Max.Y.